Typing text that is not a number into the point cloud buffer field wipes out the WebSocket buffer size and leaves it at zero instead of keeping the value that was already set. A stray letter should not break point cloud reception. Input that does not parse should leave the current buffer size exactly as it was.

In Net_PointCloudBuffer the check passes GlobalRef.Instance.WebSocket_Default.maxBufferSize straight to int.TryParse as its out argument. TryParse always writes its out argument, and on failure it writes 0. So text like "abc" makes the condition false but still sets maxBufferSize to 0. The comment says the size is left alone only while DontUpdatePCBufferTextAgain is set. That part holds, because the short-circuit stops TryParse from running at all. Whitespace-only text is also caught earlier by IsNullOrWhiteSpace.

I will parse into a local maxBufferSize and assign the field only inside the success branch, scaling from megabytes to bytes in that same assignment instead of with the in-place *=. I could save the old value and restore it on failure instead, but that is clumsier, and it would still let the field hold a wrong value in between. I will extend the comment to say that non-numeric text also leaves the size untouched. The test should set the field to 32, confirm the size is 32 << 20, then set it to "abc" and assert the size is still 32 << 20.